The step contract in the bootstrapper exposes an error event spelled "ErrorOccuredEvent". The misspelling leaks into every step, the runner's handler and the interface documentation. It should be spelled correctly everywhere so the public contract reads properly and is easy to search for.

Right now BaseStep declares ErrorOccuredEvent, and FireErrorEvent raises it after a null check. The IStep interface declares the same misspelled event. Its summary tells implementers to raise ErrorOccuredEvent before returning false from Run. The runner subscribes a handler named StepOnErrorOccuredEvent that sets HasError and ErrorMessage. The name is a plain typo in a public contract, so I am renaming it to ErrorOccurredEvent rather than adding a correctly spelled alias. An alias would mean two events, and steps could raise one while the runner listens to the other.

Because this is a rename of a public member, the interface, BaseStep, the runner subscription, the runner's handler name and the doc comment all have to change together. Any other IStep implementer or subscriber probably needs the same update, and I still need to check for those. Behaviour does not change. A test should pin down that calling FireErrorEvent on a step makes the runner set HasError and report the message.